The data export for the DMM and the power supply writes only their settings. It leaves out the value the DMM is measuring and the voltage and current each supply output actually reads back. Users who export a bench session to CSV need those measured values alongside the settings, because the measurements are the point of the export.

The base WriteData walks Settings and writes one "instrument,name,value" CSV row per entry. The DMM and power supply models register only setpoints and ranges there, so their measured values never reach the file. I don't want to push readings into Settings, since that collection probably also drives saving and restoring state, and a readback isn't something to restore. A separate readings map in the base class, filled through a protected Reading helper and concatenated after Settings in WriteData, keeps that split and reuses the existing value formatting. The DMM then registers MeasurementValue as "Dmm.Reading", and each supply channel registers its voltage and amperage readbacks under its channel name.

The test in this file should set the +6V channel to 5 V with a 1 A limit and measure DC voltage. It then exports both the DMM and the supply to one writer and asserts the exact rows "Dmm,Dmm.Reading,5", "Vps,Vps.+6V.VoltageReadback,5" and "Vps,Vps.+6V.CurrentReadback,0.5". That pins the naming and the formatting. The 0.5 A readback probably depends on the simulated load the existing helpers set up, so it needs a check.